The splash-screen paint routine keeps a second copy of the centre coordinates in locals alongside the class-level CX and CY, so it is unclear which one a given draw call depends on. The expanding rings after the lock moment also compute their growth from the centre's vertical coordinate, which ties ring size to where the logo sits on screen. Please make every draw read the single class-level centre, and make the rings grow by a fixed amount so they always go from radius 72 to 222, as the comment beside them says.

The paint routine clears the surface, scales by k and then copies CX and CY into locals named cx and cy. Every centred element reads those locals: the background PathGradientBrush centre point, the network-line and node alpha falloff via Dist, the pulsing glow ellipse, the lock rings and rotating arcs, the logo rectangle, the expanding ring, the title x position and the subtitle with its side lines. The locals are never reassigned, so they only duplicate the class-level values. That makes readers wonder whether cx and cy are meant to differ from CX and CY, and it is how the ring bug got in: some spots use the uppercase names and others the lowercase ones.

The ring bug is in the looping lock rings. Their radius is 72f plus CY times desfasagem, with desfasagem running from 0 to 1. The comment says the rings grow from 72 to 222, so the intended growth is 150. Using CY only matches that if the centre's y coordinate happens to be 150. Even if it is 150 today, moving the composition up or down would quietly change how large the rings get. CY here is being used as a magic number, not as a position.

My plan is to drop the cx and cy locals and use CX and CY directly at every call site, and to replace CY in the ring formula with a literal 150f so the range matches the comment. I considered keeping the locals and only fixing the ring line. That is smaller, but it keeps the two spellings side by side, which is what let CY be mistaken for something other than a coordinate. I also considered a named constant for the growth. A single use next to a comment giving the exact range reads fine as a literal, and it avoids adding a new member.

CX and CY are used in PointF, AddEllipse, FillEllipse, DrawEllipse, DrawArc, RectangleF and DrawLine arguments. If they are float constants, nothing changes. If they are integer constants, the int to float conversions in these expressions are implicit, and the divisions that involve them are by float literals, so no integer division creeps in. I still want to check their declared type. I also need to make sure no other local named cx or cy is declared later in the method, and that I change every lowercase reference, since a missed one would simply fail to compile once the locals are gone. That compile check is useful: it confirms the replacement is complete.

Nothing outside this method needs to change. The other expanding ring, the one driven by fAnel, already uses a literal 170f for its growth, so the lock rings will now follow the same pattern. The glow radius of 120, the arc radii of 92 and 104, and the text positions keep their current literals.

To check the work, I would render a frame at a few values of t before and after the change and compare the images. Every layer except the lock rings should match pixel for pixel. The lock rings should also match if CY is 150 now, and otherwise should differ only in their outer radius. A focused check would confirm the ring radius equals 72 when desfasagem is 0 and approaches 222 as it nears 1, whatever value CY has. Ideally that check would also cover a shifted centre, to show the ring size no longer depends on the centre's position.